Server-side implementations of the admin settings API can't receive any per-call context, such as the caller or the connection, because every method takes only its business arguments. The server needs a variant of the settings contract where each operation also carries a caller-supplied context, matching the other admin and authentication APIs.

Today IAdminSettingsApi is one context-free interface: UpdateTopbarLayout, GetTopbarLayout, UploadToImage and the environment-map operations (get, upload, confirm-delete, delete, update) take only request data. That shape works for the client-side proxy. A server handler, though, has to learn who is calling some other way. The same problem is being fixed across the sibling contracts (models, sites, users, RFQ, filter tags, access policies, authentication), so settings should follow the same pattern.

I'll keep the existing interface unchanged so client code still compiles. Next to it I'll add a generic IAdminSettingsApi<in TContext> that mirrors each method with TContext as the first parameter and keeps the same return types. I'm declaring TContext contravariant, as the siblings do. Changing the non-generic interface in place would break callers, so I'm not doing that. Server implementations and whatever dispatches RPC calls to them probably need updating, and that still needs a look. A test should check that every method in the plain interface has a context-taking counterpart with a matching signature.